The configuration and status controls set their binding sources to the ConfigDataSet type rather than to actual data, so until real configuration is assigned they have no tables behind them. Every such binding source should start with a real, empty dataset so its table, sort and filter settings resolve.

Today the designer code gives dataSetBindingSource and bindingSourceSite a DataSource of typeof(ConfigDataSet), with DataMember "Server" or "Site" and Sort "Name". A type only gives schema information. Sort and DataMember therefore probably cannot apply to a real DataTable until something swaps in an instance. The same pattern appears across the manager views, including binding sources with Filter "NOT System" or "Visible". I will construct a new ConfigDataSet in each place. This keeps designer support and needs no changes to the consuming code.

Each binding source ends up with its own separate, empty dataset. The code that later assigns the shared configuration still needs a look to confirm it replaces these instances. Handlers such as dataSetBindingSource_CurrentChanged may now fire earlier, against empty tables. A test should confirm the controls construct, sort and filter apply, and rebinding to loaded data works.